The report dialog's report-type dropdown offers every coverage report type, including Trends and Diff. Background report generation never supplies the parameters and trend file those two need, so picking them cannot produce a working report. Only types that actually work should be offered.

Right now the constructor binds cmbReportType straight to Enum.GetValues(typeof(CoverageReportType)), so every enum member appears in the dropdown. Trends and Diff depend on extra parameters and a trend file. As far as I can tell, BackgroundReportGenerator never passes them, so choosing either one gives a report that can't be generated properly. I could teach the generator to supply those inputs, but that needs new UI for choosing files and parameters. For now the simpler honest fix is to stop offering the two types. I'll cast the values to CoverageReportType, filter out Trends and Diff with LINQ, and bind the resulting list. That needs a System.Linq using. I'll add a comment saying why, so nobody puts them back by accident.

One edge case needs a look. The selection is restored with Enum.Parse from the persisted "reportType" property. If a user previously saved Trends or Diff, that value is no longer in the items list, so the combo probably ends up with nothing selected. The rest of the dialog may then have to cope with a null SelectedItem. A test should confirm that the dropdown leaves out Trends and Diff, keeps every other type, and still restores a valid persisted choice.